The trend graph drawing code still uses placeholder local names: numbered ones like size2, point2, base2 and rect1 to rect3, and a DC variable that reads like a type name. A reader cannot tell what each value holds without tracing it back. Rename these locals after what they hold, such as the measured value text or the note box position. Behaviour and output must stay exactly the same.

In the balloon drawing method, the label text is shortened with MakeOmitString and measured into size. The value string str is measured into size2. The code then compares both widths against the available width, and the balloon height passed to Trip.DrawRightTrip or Trip.DrawLeftTrip is the sum of the two heights plus 2. The name size2 hides that it is the measurement of the value line. I am renaming it valueSize in its declaration, in the width test and in both trip calls. I am keeping size as it is, because it plainly refers to the label text. The same kind of cleanup applies elsewhere. In the note code, point2 becomes notePos and base2 becomes baseX. In the hit test, rect1, rect2 and rect3 become cursorBRect, horizonRect and noteRect. In the marker handlers, DC becomes dc, and the base.BackDC() and base.DC() calls become this.BackDC() and this.DC().

Every use of a renamed local has to be changed together, or the code will not compile. The main risk is the base-to-this switch. It only keeps the same behaviour if that marker class does not override or hide BackDC or DC. That still needs a check. The rest is pure renaming, with no change to comparisons, offsets or call order. So tests only need to confirm that drawing output and hit results do not change. Balloon heights and truncation should match for a value string wider than the balloon. The note, cursor B and horizon hit results should match for the same points.